The test helpers have drifted. Several fixtures each define their own helper for clicking a radio button and pumping events, and others repeat those two lines inline. The recover-card test asserts that the card ends up under a per-language "factoryKey" string, so the expectation depends on the language table instead of on the card. The tests should instead check that the card's key returns to what the factory card held, and radio selection should go through one shared helper.

The base test class has helpers such as Type and a click helper that pumps Application.DoEvents, but nothing for radio buttons. So the recover fixture has its own ChooseRecover, the batch fixture has ChooseBatchUserCards, and elsewhere Get<RadioButton>(...).PerformClick() plus DoEvents is written out by hand. I'll add a protected Choose(string radioButton) next to Type, built the same way, and use it for every selection: mRBtnRecoverCard, mRBtnIssueCard, radioButton2, mRBtnInitSubCard. Then the private copies can go.

The recovery assertion compares card[1] to Hex(Text("factoryKey")). That ties the expected key to an entry in the localized strings table, and the 001 and 002 languages give different values. The factory card the test builds already carries its factory key in FactoryCard(2)[1], so the test should assert that card[1] equals factory[1], with a message saying it is back under the factory key. After that, nothing uses Hex or the "factoryKey" entries, so I'll remove them from both language tables. In RecoverChecksLeaveTheCardAsItWas I'll call FactoryCard(2) once instead of twice. It probably returns the same values both times, but one call makes it obvious which factory card is meant.